Pasting an EMF from the Windows clipboard does nothing useful yet. The paste plug-in gets initialized but never turns the metafile into shapes. Pasting should read the clipboard's metafile bytes the same way opening an .emf file does, and add each resulting shape to the current layer. It should also give the host a sensible reference point for positioning the pasted shapes.

Today PasteEmf keeps the host in Initialize, and it already has a private ReadEmf(Stream) that turns a metafile stream into a list of CadShape. That reader is probably what the .emf open path uses. Nothing, though, converts the clipboard contents into edits. Both supported clipboard formats hold plain metafile bytes, so the paste entry point can hand the stream straight to ReadEmf rather than decode each format separately. Each shape becomes a NewShapeCommand appended to the caller's modifyCommands list, which puts it on the current layer as an ordinary edit.

The reference point should be the centre of the combined extent. I take each shape's cached extent from mHost.DrawContext. I copy it before calling Spread, because that mutates the rect and must not touch the shape's cache. An empty stream returns null, and so does a metafile that yields no shapes, since rect stays null. I need to add the PreCad.Tool using for NewShapeCommand. The tests should build metafiles record by record and call OnPaste directly, because the clipboard itself is Windows'. They should check the commands produced and the returned centre.